In mission MWFT2, when the ogre house's guards kill wave enemies, the player gets no credit: no kill count and no experience. The bodies should also end up held in the prison. Kills by guards should count toward the player's tally and reward experience.

Today the test starts MWFT2, triggers the wave with the sandwatch icon, and after 300 frames only checks that the ogre house's health lies between 1 and 499, below its 500 maximum. Enemies that the guarding units kill probably go unrecorded for the player. The likely cause is that credit is only given when the player lands the killing blow, so guard kills never touch MissionManagement.killedMonsters or the player's Status.exp. I also want the defeated enemies to appear as "Prisoner" objects in the prison instead of simply vanishing.

I plan to attribute guard kills to the player's side, so the existing kill accounting and experience reward apply, rather than adding a separate reward path for each guard. I'll extend the existing test and run 1200 more frames. It should pin three things: killedMonsters is above zero, some object's name starts with "Prisoner", and the player's exp equals exactly 20 per kill. The exact check catches kills that are counted twice or rewarded without being counted.